In the superheterodyne receiver lesson window, typing in the search box interrupts whatever is going on. If the lesson I'm reading still matches the search, every keystroke reloads it. That stops narration and throws away an open quiz. When nothing matches, the window shows "No matching lessons", but the old lesson's symbol, counter and quiz feedback stay on screen, and any speech keeps running. Typing should leave a still-visible lesson alone. A search with no matches should clear everything from the previous lesson and stop speech. The same fix applies to the sibling lesson windows.

Filter saves current, replaces index.ItemsSource and then puts back SelectedItem when that lesson survives the filter. Putting the selection back raises SelectionChanged. The handler only checks that SelectedItem is a Lesson, so Load runs again on the lesson already showing. Load stops speech and clears the question and choices, so every keystroke that keeps the current lesson visible resets narration and the quiz. I am adding a check to the handler so it skips Load when the selected lesson equals current. This is simpler than detaching the handler during Filter or adding a suppression flag. It also keeps real user clicks working, because clicking another lesson selects something other than current. Clicking the lesson already shown no longer reloads it, which seems fine. When the survivor is gone, SelectedIndex = 0 picks a different lesson and Load still runs.

The no-match branch sets current to null and rewrites heading, body, question and choices. It leaves symbol, counter and feedback showing the old lesson, and it never stops speech. I'll clear those three text blocks and call SpeechController.Stop(this) there. Because current is null afterwards, the next matching selection always loads. The other lesson windows carry the same handler and Filter, so they get the same two edits. The comment there that says re-selection reruns Load needs updating.

A test should check three things. Typing a term that still matches the current lesson leaves an open quiz and speech untouched. A term that excludes the current lesson loads the first match. A term with no matches blanks symbol, counter and feedback and stops speech.